When the import match key is "item_no", importing detail rows finds no matches. The uploaded sheet's item-number column is not named "item_no", so every detail is dropped. Matching by item number should find the right sheet column and keep the matched details.

Right now each detail item is matched against the DataTable by indexing each row with primaryKey directly, r[primaryKey]. The match is taken if the cell equals item_no, item_supcust, item_size or item_subno, and details with no matching row are thrown away. That works when primaryKey is also the name of a column in dt. For "item_no" it probably isn't, because the sheet's item-number column goes by the name already held in sourceItemNoCol. So the lookup either hits the wrong column or none at all, and nothing matches.

I'll work out the column name once before the query. For "item_no" I use sourceItemNoCol, and for any other key I keep primaryKey as it is, so those paths stay the same. I'll do the translation at this one spot and leave primaryKey and its other uses alone. The Equals object comparison stays the same, so non-string cells still never match. A test should import a sheet keyed by item number and check that the matched details survive while non-item_no keys behave as before.